In the karma event code, the local string used to look up entries in `gEconomy.upgradesKarma` is called `tableid`. That name suggests it identifies a table. It does not. It is a composite key made of a karma type number and an upgrade level. The name misleads anyone reading the pigmy ambush, ocean quake, jungle drum quake, cannon, shields, fence and umbrella code. I want these lookups to read clearly as karma keys, with no change in behaviour.

In this file, three places build a string of the form karma type, an underscore, then the level, and index `gEconomy.upgradesKarma` with it. The jungle ambush branch uses type 9 and reads `value1` for the umbrella count. The ocean quake uses type 2 and the jungle drum quake uses type 7, and both read `value3` for the quake duration. Both quake paths override the key to type plus `2.0f` when `isShieldRumble` is set, and then clear the flag. The variable holding this key is named `tableid` everywhere. That is confusing in a class that also has `IsOceanTable` and `IsJungleTable`, where "table" means the playfield. I rename it to `karmaKey` in each branch.

The same pattern appears in `PigmeUmbrella`, `cTableCannon`, `cTableShields` and `cTableFence`. I rename it there too so the whole codebase uses one term. Another option would be a shared helper that builds the key, but a plain rename keeps the change mechanical and cannot alter the key format. That matters for the `2.0f` override, whose string form I don't want to touch. Each rename is local to its scope, so there are no collisions. This should be behaviour-neutral. The check is that the project compiles and that the quake duration, umbrella count, cannon balls, shield and fence durations still come out of the same `upgradesKarma` entries as before.